The SQL Express install page (the one that downloads and installs SQL Express before the product install) refers to its user-facing strings by the bare name `Resources`. Every string it uses should come unambiguously from the application's own resource strings. That covers the error-box title, "Downloading SQL Express…" and "Installing SQL Express…". The project must keep building, and these messages must keep showing the right text as the other pages are reworked.

The page currently uses `Resources.TordeLin` as the title of the failure message box when SQL Express cannot be installed. It uses `Resources.DownloadingSqlExpress` and `Resources.InstallingSqlExpress`, formatted with `sqlVersion`, for `CurrentOperation`. Those bare names depend on whatever `Resources` is in scope at that point. Other pages are moving to `Properties.Resources`, and one of them is dropping its `using TordeLin.Communications;`. That suggests another symbol named `Resources` probably becomes visible through a using directive or a neighbouring namespace. In that case the bare name is either ambiguous or binds to the wrong type. I should still check exactly which symbol collides.

I could add an alias using, or remove the using that brings in the clashing name. But other code in the file may need that namespace, and an alias is one more thing to keep in sync. Writing `Properties.Resources` is simpler and matches the new offline-installer page and the error-report dialog. Inside `namespace TordeLin.Pages`, `Properties` resolves through the enclosing `TordeLin` namespace to the project's properties. So it works whatever usings the file has.

I also need to look for any other bare `Resources` use in this file so none is left behind, and check whether a `using TordeLin.Properties;` becomes redundant. Behaviour should not change. The check is that the project compiles and that the download and install status lines still show the SQL version in the expected text.